The find-your-specialist screen has several reliability problems. It crashes when a specialist's brand has no logo entry. Updating the favourite can fail while the specialist list is being walked. After a favourite changes, the visible results are swapped for the full filtered list instead of being refreshed as they are. If the finder service returns no favourite, the old per-field favourite keys are still deleted, so the user's favourite is lost. The favourite lookup also gives up after the first search attempt misses. Users should keep their favourite and see a stable, correct list.

Today the brand logo builder indexes `BrandImagesUrls[brandName]` for any name other than "NoImage", so an unmapped brand throws. I want a `TryGetValue` lookup that falls back to an empty resource. In the favourite update loop I iterate `listOfSpecialists` directly. The body probably changes that collection or something bound to it, so I'll iterate a `ToList()` snapshot to avoid the "collection was modified" failure. At the end of that method, `ResultsList` is rebuilt from `FilteredSpecialistList`. That probably throws away whatever subset or order the user is looking at. Rebuilding from `ResultsList` itself still raises the change notification and keeps the same items.

`DisplayFavorite` calls `CreateNewFavorite`, then `DeleteOldKeys`, then reads `GetFavoriteHCP`. If the refresh leaves nothing stored, the "HCP_" keys are already gone. `CheckIfFavoriteExist` then finds nothing either, and the favourite is lost. The keys should be removed only once a stored favourite exists, so I'll read it first and return early when it is null. I'm choosing an early return over deleting anyway and relying on the existing null-conditional reads, because those reads just fall back to defaults and hide the lost data. A test should check that the keys survive when the stored favourite is null, and are removed when it isn't.

In `FindHCPNewData`, a miss currently ends the search. I'll add an else branch that increments `findHcpTries` and calls the method again while `findHcpTries < arrayRange.Length - 1`. That bound caps the recursion, and the last entry is still tried. The flag write after the branch now runs once per recursion level as the calls unwind. I still need to confirm that repeating that write is harmless. I also need to check where `findHcpTries` is reset, so a later search doesn't start already exhausted. Tests should cover a match on a later attempt and a total miss stopping after the final entry.